On Mono, the phone-control toolbar buttons do nothing. Callback, Camp-on, Conference, Deflect, DTMF, Hold, Intrusion, MSU answer/dial/transfer, Pickup, Recording and Mailbox are all affected. On .NET each of them triggers the matching communication-strip item. Other places that click a menu or toolbar item from code fail the same way on Mono, such as keyboard shortcuts, buddy list clicks and close buttons. These buttons should work on Mono exactly as on .NET, so that users on Linux can control calls from the main window.

The handler that receives a click on the phone control tool strip branches on e.ClickedItem.Name. Each case forwards the click by calling PerformClick on the matching Comm_Strip1 item: Callback, Campon, Conference, Deflect, DTMF, Hold, Intrusion, MSUAnswer, MSUDial, MSUTransfer, Pickup, Recording or Mailbox. On .NET, PerformClick on an enabled, available item raises the owner's ItemClicked and then the item's Click. On Mono only Click is raised. The main window's menus and tool strips probably tell their items apart in ItemClicked rather than in per-item Click handlers. So on Mono the forwarded click reaches nothing that acts on it.

Adding Click handlers to every item would duplicate the dispatch logic. Rather than that, I want one shared helper in modGUI that reproduces the .NET behaviour. When the Mono.Runtime type is absent, it just calls PerformClick. On Mono, it first checks that the item is Enabled and Available, the same condition .NET applies. If the item has an Owner, it invokes ToolStrip's non-public OnItemClicked on that owner through reflection, passing a ToolStripItemClickedEventArgs for the item. Then it calls PerformClick. A disabled or unavailable item must do nothing on Mono, matching .NET. An item without an owner still gets its Click.

Every Comm_Strip1 forward in this handler switches to the helper. The same swap belongs at the other programmatic clicks I know of: Comm_Strip1Hold in the hold-state handling, ToolStrip3Communication, View_BuddyVisible from BuddyForm, Buddylist_OLCalendar, Buddylist_Info, the Escape-key close buttons and Help_Trace on F6. I am leaving PhoneControlToolStrip_Up, the Transfer forward and PerformButtonClick as they are for now, but they still need a look. A test should check that on Mono each toolbar button fires its Comm_Strip1 item's ItemClicked exactly once, that disabled items stay inert, and that .NET behaviour is unchanged.